When a condominium unit comes back from the service as the KatMulkiyetiv2 type, the translated KatMulkiyetiBE has no main property attached. Only AltTasinmazID is set. Callers reading item.AnaTasinmaz get the default value instead of the real property. The v2 path should populate the main property the same way the first version does.

In the KatMulkiyetiv2 branch today, an AnaZeminTranslator is constructed but never used. item.AnaTasinmaz therefore keeps its default. The only link to the main property is AltTasinmazID, taken from kat.AnaTasinmaz.ZeminID. The comment even says the main property is not translated here. That same comment says nothing about the first-version branch, but if that branch does translate it, the two paths give inconsistent results for the same kind of data.

The fix is to call Translate(kat.AnaTasinmaz, 0) on the translator and, when the result is non-null, cast it to AnaTasinmazBE and assign it to item.AnaTasinmaz. I mirror the first branch rather than write a separate mapping, so both paths share one translator. I keep AltTasinmazID as it is. A null result leaves item.AnaTasinmaz at its default rather than throwing. kat.AnaTasinmaz is still dereferenced for ZeminID without a null check, so a null AnaTasinmaz would fail there regardless. I update the comment to match. A test should translate a KatMulkiyetiv2 and assert that item.AnaTasinmaz is populated and that AltTasinmazID equals the ZeminID.